Bullets misbehave in three ways. A bullet that flies off the right or bottom edge and is allowed to wrap comes back outside the play area instead of just inside the opposite edge. The pixel collision test ignores any colour that has a zero channel, so a bullet passes straight through a pure red target. Drawing a bullet also leaks a brush every frame. Wrapping should carry the overshoot across, any non-black pixel should count as a hit, and drawing should not leak.

When the bullet is past the right edge and still has wraps left (iVrateni < iMaxVrat) without bKolStop, the X position is set to _stvorecTest.X + (_stvorecTest.Right - pPozicia.X). The position is beyond Right, so that bracket is negative. The bullet lands left of the rectangle's X instead of a little inside it. The Y branch has the same sign error with Bottom. I reverse the subtraction to pPozicia - Right (and pPozicia - Bottom), so the overshoot is added to the near edge. The bKolStop clamp and the wrap counter stay as they are. A test should fire a bullet near the bottom-right corner, advance one step, and check that it reappears at a small positive coordinate in both axes.

In the pixel scan inside NarazilDo, a pixel counts as solid only if all three channels are non-zero. Black is the transparent colour, so the rule should be "any channel non-zero". I switch the && to ||, which matches the same fix in the ship's collision scan. The unlock-before-return logic is unchanged. A test with an all-red bitmap and a Color.Red bullet should now report a collision. In Kresli I wrap the SolidBrush in a using block so it is disposed. I keep it per call because Farba varies, which rules out a stock Brushes colour.